When a new driver is saved with a DACH status of "DACH Completed - Driver Prohibited", the confirmation prompt asking whether the driver is really prohibited in the Drug & Alcohol Clearinghouse never appears. New and existing drivers should both get this confirmation before a prohibited status is saved.

Right now the DACH confirmation is gated on `_driver.id != 0 &` the status string comparison. A driver that has not been saved yet has an id of 0, so `Forms.YesNoPrompt.ShowDialog` is skipped for new records. The comment below says the save goes ahead when the status is anything but prohibited, or when `YesNoPrompt.choice` is true. That means a new driver marked prohibited is probably judged on whatever `choice` holds from an earlier prompt, not on a fresh answer. The id check makes sense on the line above, because the endorsement warning is about a license that changed on an existing record. It does not belong on the DACH prompt.

I am dropping only the id clause and keeping `Operators.CompareString` as it is, so existing records behave the same. A test should cover three cases: a new driver with the prohibited status gets the prompt and does not save if the answer is no, a new driver with any other status saves with no prompt, and an existing driver still gets the prompt.